The cross-promotion interstitial can open with the wrong picture. It counts as loaded once the app's title, description and icon are in, even if that app's interstitial image for the current orientation has not arrived yet. The first showing then keeps whatever sprite was already there. It should show the portrait or landscape image for the orientation from the first showing. Apps without an interstitial should show the default image.

Today the reload code in DHPromoteInterstitial sets the sprite only when GetImageInterstitialLandscape() or GetImageInterstitialPortrait() returns a sprite. If the getter returns null, it does nothing. Near the end it sets m_bIsLoadedInfo = true unconditionally, next to the title and description. The comment there says only the icon decides the flag. So a panel whose interstitial image is still downloading is reported as loaded. Whatever waits on that flag, probably a retry of the reload, stops waiting, and the image never gets set.

I'll set the flag to true before the image block and clear it in each orientation branch when the image is null but the app claims one (bHasInterstititaLandscape or bHasInterstitialPortrait). The trailing assignment has to go, or it would overwrite the cleared flag. Checking the has-flag rather than only the null matters. An app with just a portrait interstitial shown in landscape, or an app with neither, has nothing to wait for. Those must stay loaded, with the sprite already on the image or the default sprite, or they would never finish. A test should reload apps in portrait and landscape and wait on m_bIsLoadedInfo. It should then check the orientation-specific image on the first showing and that an app without interstitials shows the default sprite.